The launcher app class no longer builds against the current shared libraries. Several names it uses have moved or changed. Progress event types now clash with same-named types from another namespace. The command state that marks a completed command is now called something else. The session lookup on the client authentication object now returns its session id as an output. The crypto class the launcher uses for terminal requests has to be replaced with the one the rest of the project now uses. The launcher should compile again and keep its update, logon and request behaviour. It should also stop declaring an app event delegate that is now defined elsewhere.

Right now the launcher class does several things against the shared libraries. It declares its own BM5AppEventHandler delegate just above the class. It hooks update progress with a bare ProgressEventHandler and handles it in updateClient_Progressed with a bare ProgressEventArgs. It checks the outcome of GetUpdateApplications and the logon command against CommandState.Succeeded. It calls GetAuthenticationInfo with the session id passed by ref. It encrypts the terminal request payload with StandardCrypto before calling ProcessRequest. Each of these now breaks the build or is out of step with the libraries.

The progress types are the clearest case. The file imports more than one namespace that now exposes a ProgressEventHandler and a ProgressEventArgs. The compiler cannot tell them apart. The UpdateClient's Progressed event belongs to sylevo.update.client, so I want that one. I could add a using alias, but alias lines at the top are easy to lose in later merges. Spelling out sylevo.update.client at the two subscriptions and in the handler's signature keeps it clear at the point of use. The delegate, subscription and handler must all name the same namespace or the handler won't bind.

The command state member is now Finished, so both checks move to CommandState.Finished. I need to confirm that Finished means the same thing Succeeded did for these commands, and not merely "ran to the end, maybe with an error". If it is the latter, the update list refresh and the storing of lastUser and lastPass after logon would run on failure too. That is worth a look in the command library before I rely on it. The GetAuthenticationInfo signature now uses out for the session id. The call changes to out. The sessionId is still set to string.Empty just before the call, which is harmless. I leave it alone.

The crypto class swap needs the most care. JavaCrypto has to encrypt with the same keyStr input and produce output the server side accepts. I only change which class is constructed and leave the Encrypt call as it is. The BM5AppEventHandler delegate goes away here because it is now declared elsewhere. Keeping both would give a duplicate type. Any code using BM5AppEventArgs should still find it, but I should confirm the new home of the delegate has the same signature.

For tests, the main thing is that the project compiles against the current libraries. Beyond that, a test should run an update through UpdateClient and check that ReportProgress receives the progress, max and message values. It should show that a logon whose command ends in the Finished state stores the credentials and one that does not, doesn't. It should also show that a terminal request encrypted with the new crypto class gets a non-empty result back from a test server.